The neighborhood info panel builds its detail text from locals called text0, text1, text2 and text5, and the numbering even skips. It's hard to tell which line is which or to reorder them safely. I want descriptive names. The displayed text must stay exactly the same.

ShowNeighborhood formats four lines: wealth with "n2", lots, residents per lot, and total DPS demand. It stores them in text0, text1, text2 and text5, then joins them with newlines into detailText. The jump from text2 to text5 suggests lines were once dropped. Nothing in the names says what each line holds. That makes it easy to put them in the wrong order or leave one out when someone edits the join. The depot and blimp route panels use the same numbered pattern, so I'm renaming those in the same pass for consistency.

This is a pure rename to wealthLine, lotsLine, densityLine and demandLine. The format strings, tab padding, bold tags, "n2" formatting and join order all stay as they are. The existing comment about density and demand using default float text still holds. A check should confirm that nameText and detailText render the same strings as before for a sample NeighborhoodData.